The helper that attaches a material manager to an object now takes one more argument. The indestructible objects tab must keep highlighting a selected object and everything bound to it exactly as before. This tab needs nothing from the new input.

When an object is selected, the tab collects its bound objects through retrieveObjectsBelongingToThis. For each one it calls Utility.attachMaterialManagerByObject with three arguments: the object, the key "IndestructibleObjectsSelectedObject" and indestructibleObjectMaterialInstance. It then sets isMarkedIndestructible on any BuildableObject among them. The helper's signature is gaining a fourth parameter in another part of the project, so this three-argument call no longer fits. This tab has no use for whatever the new argument carries, so I pass null. That should keep the highlight unchanged.

I could give the parameter a default value in the helper and leave this call alone. I prefer an explicit null at each call site, because it shows that the choice was made on purpose. It also means the compiler flags every caller that still needs a decision. I still need to check two things. First, that the helper treats null as "no extra behaviour" and does not dereference it. Second, that every other caller is updated the same way. A test should select an object with several bound objects and check two things: each of them gets the indestructible-selection material under that key, and every BuildableObject ends up with isMarkedIndestructible set.